The local database settings form still connects to the old RENBEDOR.fgd in the data folder. The licences the update works with now live in RENBEDOR3.fgd, so the settings form lists and saves licences in the wrong file. Both places that build the connection should open RENBEDOR3.fgd. The licence dialog opened from this form (F5) should be the dialog that edits the form's own licence table, so that new and edited licences reach the database. The proxy configuration dialog should also be openable from other forms, centred on whichever window opens it.

The form builds the same Jet connection string in two places, once where it loads and once where it saves. Both end in txtPfad.Text plus "\RENBEDOR.fgd". The update now keeps its licences in RENBEDOR3.fgd, so this form reads a table the update no longer uses and writes changes that never reach it. The fix is to point both connection strings at RENBEDOR3.fgd. I leave the provider, password placeholder, locking mode and path joining as they are. The two strings are duplicated rather than shared, so I have to change both, or load and save will disagree.

The licence handling creates a frmDBLokalLizenzEingabe, then watches a clsGeaendert whose IDHaupt the dialog fills when something changed. Only then does the form save the table and reload the grid. I want frmDBEingabe here instead. It works directly on the caller's dtLizenz and leaves its edits there as pending row changes. It reports the row through aktGeaendert.IDHaupt, so the existing save-and-reload step stays correct. Before swapping the type, I still need to check that the fields set on the dialog match what frmDBEingabe exposes: intArt (1 new, 2 edit), strIDLizenzen, dtLizenz and aktGeaendert. When editing, the dialog finds the row by IDLizenzen in dtLizenz.DefaultView. If no row matches, it falls back to a new licence.

openProxy is private and always opens frmOPTKonfiguration over Me. I make it Friend Shared and give it an IWin32Window owner, so another form can reuse it with itself as owner and the dialog still centres on its parent. butProxy_Click passes Me, so this form's behaviour stays the same. Being Shared, the method must not use instance members. It only creates and shows the dialog, so that holds.

A test should create a data folder holding a real RENBEDOR3.fgd with one licence and an empty RENBEDOR.fgd, so reaching the old file would fail. It should open this form and drive the licence dialog for a new licence and then an edit of the existing one. Then it should read the rows back from RENBEDOR3.fgd and confirm the entered values are there.